On the main DockFlow form almost nothing responds. The menu items, the status, dock and refresh buttons, Modify and double-clicking a load all do nothing. The load list is also not built from the carrier load files listed in Settings.xml.

The form should list every load from today's sheet of each carrier's file, with its delivery date, step statuses and dock, plus its pick status when that option is ticked. Cross-dock loads should stand out in bold, and each dock label should show its loads. Once all five steps of a load are done, it should be marked despatched without another click.

None of the click handlers on this form carries a Handles clause: mnuAbout, mnuSettings, btnModify, btnSingleRun, the refresh buttons, the five status buttons, the six dock buttons, the paste-update menu item, lstLoadPlan's double-click and the tab control's change event. With nothing wiring them to their controls, they never run. That explains the dead buttons. The fix is to add Handles to each of them. I prefer this to wiring them with AddHandler in the constructor, because the other forms that go with this work, frmSettings, frmDailyUpdates and frmLoadOrders, all use Handles, and staying consistent matters more here.

The form calls LoadAllLoadPlans after a change, and that routine needs a body in this form. I'll read the children of LoadFiles in Settings.xml. Each child's element name is the carrier and its text is the file path, the same layout frmSettings and frmDailyUpdates read. I'll skip blank or missing paths. For each file I open today's sheet with GetWorksheetByTodayDate, find the header row, and locate the "Load #" column. A load can span several rows, so I keep the first row of each load in sheet order and ignore load numbers "0" and blank. A load is cross-dock if any of its rows has X in column 44 (AR). The line itself is built like this:
- "LOAD ", then the number padded to three, so the numbers line up.
- The carrier and the column-1 date as dd/MM, falling back to the cell text when the cell isn't a date.
- The status text: GetStatusInboundText from columns 53 and 46 for INBOUND, otherwise GetStatusText from columns 48 to 53 and 46.

An error in one file shows a message and moves on to the next carrier, so one bad workbook doesn't empty the whole list.

Pick status gets a per-form dictionary keyed by the CleanNumber of the load number, so the key matches how the list is built. The text is appended only when chkPickStatus is ticked and the load has an entry. Whatever fills that dictionary during the pick-status refresh still needs a look, to make sure it uses the same key form.

The three-digit padding breaks UpdateLoadStatus, which finds a line by "LOAD " & loadNumber & " -" and then cuts that prefix off. Short numbers would stop matching. It has to build the prefix with the same PadLeft(3), and the cut should reuse that one prefix so the two can't drift apart. Numbers of four or more digits are left unpadded by PadLeft, so they still match.

For bold cross-dock rows I'll draw the items myself in a DrawItem handler, using BoldIndexes and IsDarkMode for the background and text colours. Selected rows use the system highlight colours. This only takes effect if lstLoadPlan's DrawMode is owner-draw, so the designer setting needs checking. UpdateDockLabels fills lblDock13 to lblDock18 with "carrier load" for each list line that has a "Dock n" part. Where it gets called, probably after each load and after each dock assignment, still needs confirming.

For automatic despatch, after ToggleStatus refreshes and reselects the load, I split the selected line on " - ". If there are at least eight parts, none of parts 2 to 6 reads as a to-do status, and part 7 is exactly "To Despatch", I call SetDespatchedIfNeeded. The length guard keeps shorter inbound lines out.

Tests should pin down:
- the padded line format and that UpdateLoadStatus still finds two-digit loads;
- that despatch fires only when all five steps are done and never on an already despatched load;
- that an X on a non-first row still makes the load bold;
- that a missing file is skipped quietly.